The random table sometimes crashes with an index-out-of-range error once the seed plus the selection index runs past the end of the table. The integer range lookup also returns values outside the requested [iMin, iMax) range. Both should stay within bounds so callers get reliable values.

When seed plus iSelect passes the end of m_lstRandom, both GetRandom overloads read index (Count - m_iRandomSeed) + iSelect. That works for the commented example (Count 100, seed 95, iSelect 10 reads 15), but it is never bounded. A large enough iSelect pushes the index to Count or beyond and throws. Taking that sum modulo m_lstRandom.Count keeps the existing mapping for every index that already worked and only wraps the ones that would overflow. Clamping would instead make all overflowing selections return the same entry. I apply the same fix to the int and float paths.

The string-based int lookup returns (iMin + iRandom) % iMax. For iMin 10, iMax 20 and iRandom 15 that gives 5, which is below iMin. Using iMin + (iRandom % (iMax - iMin)) keeps the result in [iMin, iMax) for non-negative entries. iMax == iMin now divides by zero, as iMax == 0 did before, and negative entries can still fall below iMin under C# remainder rules. Both probably need a look. The float range modulo further down may have the same flaw and should be checked too. Tests should cover an iSelect far past the wrap point, the seed-95 example still reading entry 15, and int results staying within [iMin, iMax).